In the 2015 monthly fee prescription window, each month's posting button checks against a month's posted sum that is probably not specific to the selected fee. Posting one fee for a month can wrongly block other fees that month. The check should be per fee per month: refuse a fee already posted for that month, allow a different fee.

In the January and February handlers I read the selected item's Amount, ConstantSymbol, _popis and _kspopl. The month's check then probably compares against UCT_SUMA1_02 or UCT_SUMA2_02, or UCT_POKUTA for fines. Those hold a value for the whole month rather than for the fee being posted. I will fill that variable right after reading ks, using a shared helper that every month handler calls. The helper sums the Amount of posted lines whose description starts with "(Predpis <ks> za <n>.mesiac", which follows how NaplnListViewUct builds sums in the 2013/2019 windows. Working from the posting lists avoids a separate lookup.

Edge cases: a posted line can sit in any of the twelve LISTVIEWUCT lists, so all of them are scanned. The ks value is trimmed. The trailing period keeps "1" apart from "11" or "12". A fine is any ks that contains "pokuta", checked case-insensitively. Fines write to UCT_POKUTAn, other fees to UCT_SUMAn_02. The other month handlers need the same call. The generic handler must read UCT_POKUTA only after the call. A test should post fee A in January, then confirm A is refused and fee B is accepted.